The NPK subposition import uses meaningless local names, p1 and p2, for the position numbers of the enclosing section and subsection. Anyone reading the block that resets Textpositionsast has to work out which level each one means. The names should say what they hold, with behaviour left exactly as it is, so the code is easier to maintain.

In the subposition import, the code turns pos.Posnum into its section-level and subsection-level numbers using ToLevel with ePosLevel.Abschnitt and ePosLevel.Unterabschnitt, padded with '0'. It looks each number up in npk.Positionen. If the parent entry exists and is still marked Textpositionsast, it clears that flag. The lookups are fine. The problem is that the numbers sit in p1 and p2, while the positions they fetch already have clear names, posAbschnitt and posUnterabschnitt. I'll rename the two numbers to posnumAbschnitt and posnumUnterabschnitt so each number matches its position. That is a local rename only, so nothing outside this method has to change.

I'm leaving the logic alone: the null checks, the order of lookups, and the guarded reset of Textpositionsast. Folding the ToLevel call into GetPosition would drop the variables altogether, but a named number is handy when debugging a failed lookup. No new test is needed. Existing import tests, where they exist, should still show that importing a subposition clears Textpositionsast on an already entered section or subsection, and that a missing parent is skipped without error.